Clearing a folder's email list (for example, emptying Trash with Clear) deletes nothing on the server, so the emails come back on the next sync. Only removing emails one at a time is sent to the server as deletes. A reset of a folder's emails should delete every email that folder holds on the server. Removed drafts and folders that vanish during sync should also stop holding on to change handlers.

Today EmailsChanged only turns removals into server deletes. Each removed email becomes a _server.DeleteEmail call, and its EmailChanged handler is detached. A Clear raises a Reset notification with no old items, so nothing reaches the server. I want to handle Reset by asking the server which emails the folder holds and deleting each one. The folder is found among AllSubFolders by matching its Emails collection to the sender. I can't list the cleared emails from the event, because a Reset carries none. Asking the server also catches anything not yet synced locally. The test should clear Trash and assert that _server.GetFolderEmails(3) comes back empty. The existing removal test gets a name that covers both cases.

While I'm tracking handlers, I see that deleting a draft removes it from draftF.Emails inside the update lock, yet its EmailChanged subscription is never detached. I detach it right after the removal. In the sync walk, a folder that disappeared from the server only has RemoveFolderChangeHandlers called on it. I'll switch that to ClearFolder. That helper probably also releases the handlers on the folder's emails and subfolders, but I still need to check that it does not raise a user-level Reset that would trigger server deletes.

The iterative depth-first walk starts from Folders and probably assumes at least one entry exists. After the deletions above the root list can be empty, so I return early when Folders.Count is 0 rather than work that case into the stack logic. The i-- step, which keeps the index on the element that slid into the removed slot, stays as it is.